The guide-flow test in GuideTests checks which guide UI events fire and in what order. It does not notice exceptions that get logged while the guide runs. An exception raised inside a listener or a guide step can pass unnoticed while the order check still succeeds. The test should fail whenever an exception is logged during the guide sequence.

Right now the test subscribes listeners for "GuideUI_Close", "GuideUIOpen_1" and "GuideUIOpen_2". It logs in and runs Melee, then steps until cells[2] is owned by the player. After that it asserts the exact order in heard and unsubscribes. If a guide handler throws and the dispatcher or the game loop logs the exception instead of letting it propagate, heard can still match, so the test passes while the feature is broken. I want to catch that. I'll hook Debug.logged for the same span as the event listeners and collect any text logged with LogType.Exception. Plain errors and warnings stay out, so unrelated noise doesn't make the test brittle.

I unhook the logger before the emptiness assertion, alongside the Off calls. That leaves the later rank-screen part of the test unaffected. The catch is that if an earlier assertion fails, the handler stays attached. I accept that, as the existing listener cleanup already works the same way. Asserting Assert.Empty on the collected texts puts the exception messages in the failure output. The other files do not change, and the exceptions this now exposes probably need fixing there.